The zone test covers deskewing only with the default settings. Nothing checks that the "Kernel.Img.Deskew.Slope" setting is respected. A page skewed by 4 degrees (70/1000) should stay untouched when the slope limit is 0, so its zones keep their positions. It should be straightened when the limit is 100. Without such a check, a regression in how this setting reaches preprocessing could slip through.

Right now the test calls page.Preprocess() once with default settings and expects the invalidation counter to reach 2, meaning the page was straightened. After that, the old zone wrappers throw RECERR_InvalidArgument. I want to show that the slope threshold controls whether straightening happens at all. First I set the setting to 0 and call Preprocess. I expect PreprocessInfo.slope to be 0, and the first user zone's bbox should still cover zone a's original rectangle, so nothing moved. Then I set it to 100, which is above the 70/1000 skew, and preprocess again.

The expected invalidation count becomes 3 instead of 2, because the extra Preprocess call probably fires the invalidation callback once more even though no deskew happened. The assertions after that stay as they are: the stale wrapper throwing, LocateZones, and the check on the new bbox. I check coverage instead of exact equality so rounding in the zone info does not break the test.